When a player shoots down a pooled maze enemy, nothing records who did it. The enemy just vanishes back into its pool. The kill never reaches the player's kill count, and the kill feed shows nothing. The player whose shot kills an enemy should be credited with the kill, and the kill feed should list the enemy as the victim.

Today EnemyHealth receives a "Damage" message and subtracts the damage. Once health reaches zero, Die() marks the enemy dead, disables the AI and hands it back to EnemyManager. The DamageParameters already carry originalSource, but Die throws it away, so there is nothing to credit. I'll pass originalSource into Die. There I look for a PlayerManager on that transform. If I find one, I call YouKilledEnemy and then OnOnePlayerDied with the enemy's name as victim, the shooter's PlayerName and the current weapon name. That drives the kill feed the same way player deaths probably do.

A null source, or a source without a PlayerManager (environment damage, or perhaps another enemy), should quietly give no credit rather than throw. The test should fire from the real player at an enemy placed in front of them. It should pin down three things: the enemy goes inactive, the first kill feed row names the enemy as victim, and Gamedata.Kills is 1. For that to work, the test host has to tag enemies "Enemy" and stop the pool reparenting them, so each enemy is its own root and the shot's hit reaches it.